The device and slave service calls fail when the API returns a successful response whose body is not JSON, such as an empty body. Today every response body is parsed as a JSON object regardless of status, so a successful create or update can throw. Only a 400 response needs its body read, because that is where the validation errors are. Other statuses should be handled without parsing the body.

In the device create (POST to devices) and update (PUT to devices) methods, the code reads the response body and runs JsonConvert.DeserializeObject<JObject> on it right after the request, before it checks the status code. The only use of that JObject is inside the BadRequest branch, where results["errors"] is turned into a Dictionary<string, string[]> of field names and messages. For any other status the parse is wasted. If the body is empty, plain text, or a JSON array, the parse throws or fails the cast, and a request that succeeded fails on the client. The stale comment about parsing for every status goes with it.

The fix is to move the deserialization inside the BadRequest branch, scoped to where it is used. I could guard the parse with a try/catch or check the content type, but that keeps the wasted work and hides real errors on 400. The slave service has the same pattern in its PUT, POST and SendAsync paths, so it gets the same change. Tests should check that a 2xx response with an empty or non-JSON body no longer throws, and that a 400 with an errors object still fills validationErrors.